Two rendering tests in the test suite write images to a hard-coded "/tmp/w" folder: the monthly income/expenditure bar chart and the printed month page. That folder usually does not exist on build machines or on Windows, so the save can fail and break otherwise good tests. The tests should check only the rendering itself and leave no files behind.

The monthly diagram test draws into an 800×400 Panel and then saves panel.BackgroundImage to "/tmp/w/month.png" before it measures bar heights by colour. MonthDocument_RendersAPageHoldingTheMonthsEntries prints a page through the PrintDocument's protected OnBeginPrint and OnPrintPage events into a picture, then saves that picture to "/tmp/w/page.png". Neither assertion reads these files. They look like leftovers from checking the output by eye. Image.Save probably throws if the directory is missing, and that makes the tests depend on the machine. I'm removing the saves outright rather than pointing them at a temp path, because nothing reads the files and cleaning them up would only add noise.

The month-document test also sets parameter.ShowMonthDiag = true before building the document. That is probably from the same debugging session, to get the diagram into the saved page. The test only asserts on text from document.getPrintedText(0), so I'm dropping that line too. The test then runs with the shared parameter as configured. I should confirm that the expected texts ("Pay", "Dinner", "Cinema", "Giro", the localised 250) still appear without the diagram. After the change, both tests should pass on a machine with no "/tmp/w" folder and leave no files there.